In the trip log table logic, HighligtRow decides whether a row is highlighted when it is called as the last row. It does this by looking up the column whose definition type is State. The doc comment calls this the "random" column, and the local variable that holds the index is named columnRandom. Anyone reading the code is led to think highlighting depends on some random value. The comment and the naming should say plainly that the State column drives the check, so the code is easier to follow and maintain. Behaviour must not change.

Today HighligtRow, when LastRow is true, loops over _colDef and stops at the first entry whose Type is TRIP_LOG_FIELD_TYPE.State. It stores that index in a local called columnRandom. If such a column exists, it compares the value in that column for rowNumber with the value for rowNumber + 1, as long as rowNumber is below _data.Count - 1. It handles both Int32 and UInt32 cells and returns true when the current value is smaller. The inline comment already talks about a State column. Only the summary comment and the variable name say "random", which is misleading because nothing random is involved.

The fix is purely a rename. I change the summary wording from the random column to the State column. I rename columnRandom to stateColumn everywhere in the method: the -1 sentinel, the assignment inside the loop, the != -1 guard, and every _data index in both the Int32 and UInt32 branches. The variable is local, so nothing outside the method refers to it. The method name HighligtRow has a typo, but callers elsewhere may use it, so I leave it alone to keep the change contained. The same goes for the "Reaturn" typo in the comment.

The bounds check, the type tests, the comparison direction and the early break all stay exactly as they are. No new test is needed beyond making sure the existing highlight behaviour still holds. Such a test would check that a row is highlighted when its State value is less than the next row's, for both Int32 and UInt32 cells, and that nothing is highlighted when no State column is defined.